Several test classes repeat the same sequence to get the return grid loaded: sign in to the test pharmacy, type each issue number in the footer with today's date, then press Ok. The issue tests spell it out inline in every test, and the save tests keep their own private copy of it. Any change to how issues are typed (a field name, the date format) then means editing every copy. I want one shared, clearly named way for any test to load a pharmacy's issues, with the existing tests unchanged in what they check.

Right now each test in IssueTests builds a WebSession, calls SignIn with the pharmacy's Code, posts back ImbtnFootAddRow once per issue number using the local Footer helper, and then posts back btnOk. SaveTests does the same through a private shared LoadIssues function. It takes the pharmacy and a ParamArray of numbers and builds the footer dictionary itself from footDate (Today in dd/MM/yyyy) and footIssueNo. That makes two implementations of one action. They can drift, for example if Footer formats the date differently from SaveTests' Today field.

The natural home is TestPharmacy. Loading issues always starts from a pharmacy's Code, and the tests already call AddIssue and AddReturn on it. Moving SaveTests' helper there as an instance method that takes only the numbers lets a test read as pharmacy.LoadIssues("71", "72"). That fits better than a base test class or a shared module, which would still need the pharmacy passed in. It keeps the order of calls the same: sign in, one footer postback per number in the order given, then a single btnOk. So the multi-issue test still sees rows in the order I001, I002, I003.

After the move, SaveTests loses its private helper and its Today field, and IssueTests switches its three inline sequences to the shared method. I still need to check whether Footer is used by other IssueTests tests before deciding whether to keep it. I should also confirm that it produced the same footDate format, so the no-data-found case with "999" and the partial-return case keep behaving the same. No new test is needed: the existing assertions on ReturnItems, balance quantities, sale percentages and the warning script already pin down that loading works exactly as before.